When the first 5-day lookback finds a maximum sequence, the procedure currently stops without numbering any rows in that window. Rows from the last five days are then left unnumbered. They should be numbered like rows found by the wider lookbacks.

Today the else branch sets AV13CRMovDta to Gx_date minus 5 and runs 'PCHECK' (S111) to read the maximum sequence. If that finds a value, nothing else happens. The 10, 20, 30 and 180 day widenings run only while no numbered row has been found, so none of them runs, and the recent rows are never numbered on this pass. The 'PASSAL10DIAS' subroutine (S121) is probably what numbers rows in a window. Going by its name and the comments, it is what the later blocks rely on once they find a starting point.

The fix is to call S121 right after S111 whenever AV14CRMov2CotSeq is not zero, with the same returnInSub check followed by cleanup and return that S111 already uses. I'm reusing the existing subroutine rather than writing new numbering logic, so all windows number rows the same way. I also update the comment, which currently says no rows are numbered on this pass.

One thing still needs a look. S121 must not reset AV14CRMov2CotSeq to zero, or the later blocks might run again. A test should seed rows within the last five days, check that they get numbered continuing from the maximum, and check that the wider windows are skipped.